Code reads the two ends of a `TextRange` inconsistently: some places use the `Start`/`End` members, others reach into raw `start`/`end` fields. We want one clearly named way to get a range's start and end cursors everywhere. Text-drawing entry points should also stop being public.

In this renderer, collecting fonts builds a `FilteredCursor` from `range.Start` and advances it with `MoveNext` up to `text.Text.End`, with a limit of 65535 characters. Writing a text element looks up its style index from `text.Text.Start.Buffer`. Elsewhere, `TextGraphic` and the merge code read the lowercase `start`/`end` fields directly to take and release the buffer reference and to build a merged range. Having both spellings makes it unclear which one is the real API. It also keeps the fields reachable from outside. Names that say these are cursors, not offsets, read better next to `FilteredCursor`.

I'll switch every caller to `StartCursor`/`EndCursor` rather than keep `Start`/`End` and only hide the fields. I'll also make `TextGraphic`'s constructor, its `Text` property and the `DrawText` overloads internal. Behaviour must not move: same starting cursor, same end bound and limit, and the same buffer for the style lookup. Tests should pin down that font registration over a range gives the same fonts, and that contiguous graphics still merge with their widths added. The AddRef in the constructor should still balance the release in `Dispose`.